The price rounding rules dialog hides database failures. If loading the rules fails, the form silently behaves as if the table were empty. If saving fails, the error is swallowed and reported as success, so the dialog closes with OK even though nothing was written. Load and save errors should reach the user instead of looking like success. A save should not go ahead on rows that failed to load.

Right now InitializeAsync catches every exception and does nothing with it, so a failed query comes back the same way an empty table does. TrySaveOrGetErrorMessageAsync has the same empty catch and falls through to `return null`, and null means success to the caller. The save path is the worst case. It reloads the rows first so each slot carries its stored ID. If that reload silently returns nothing, SetValueToSave gives every row ID 0, the UPDATE matches nothing, and the dialog still closes with OK.

I'll make InitializeAsync rethrow and let each caller decide what to do, since the right response differs by caller. On form load I fall back to an empty array so LoadPriceRounding still runs. In the save handler I show the exception message in a MessageBox and return before SetValueToSave or the save. The save helper returns ex.Message so the existing non-null path reports it. The other form that calls InitializeAsync also needs a try/catch that routes to GlobalRMS.HandleError. Otherwise its handlers fault. Tests should check three things: a failing load on save does not save or close, a failing save returns a non-null message, and a failing initial load still opens the form empty.